Uploading a new SAM key set sometimes shows a progress dialog that never closes or never updates. This happens when the upload worker finishes or reports progress before the dialog exists on screen. The dialog should always show progress and close once the upload is done, so the user isn't left stuck.

Right now the "SAM Key Set Upload Thread" is started with newKeySet before the ProgressDialog is even constructed. After that comes ShowDialog. The worker reaches the dialog through the static _progressDlg field. The comment says updates sent before the dialog's handle exists are skipped by the guard in UpdateProgressDialog. That guard probably also drops the close request when the worker finishes early. Then ShowDialog blocks forever, and since sets upload one after another, the whole sequence stalls. Early progress messages are lost as well.

The simplest fix is to start the thread from the dialog's Shown event. By then _progressDlg is assigned and its handle exists, so every update and the final close reach a live dialog. I prefer this to adding retry or wait logic in the worker. I'll update the comment to match. A test should check that a fast upload still closes the dialog and that ShowDialog returns.